Several UI test classes each carry their own copy of "sign in and switch to a side-bar tab" and "click a control with the mouse". The copies have drifted. Only one of them lays out and renders the window before clicking, so the others can miss a control that has just appeared. The tests should share one reliable way to open a tab and to click, so that clicks behave the same everywhere.

Today the Manager and OptionsContact tests each define a SignedIn helper. Each one gets the signed-in main window, sets the "SideBar" TabControl's SelectedIndex, and waits a moment. Their Click helpers, and the one in another test class, translate the control's centre to window coordinates and send MouseDown and MouseUp. Only the EULA tests' Click first calls UpdateLayout and ForceRenderTimerTick, then runs the dispatcher jobs afterwards. The comment there explains why: input hits what was last drawn. The other copies skip that step, so a control that has just appeared may be missed or a stale element hit.

I'll move both helpers into the shared Standins class. One is an overload of SignedInMainWindow that takes a tab index. The other is a public Click that gets the window from the control's visual root instead of taking it as a parameter. The existing per-class helpers become thin wrappers, so call sites don't change, and the Manager and OptionsContact versions keep their trailing WaitFor. Standins needs the Avalonia using directives. Click casts the visual root to Window, so it assumes the control is attached to a window. The existing click tests should still pass, ideally including one that clicks a control right after it becomes visible.